The tests call into Module1 through short, meaningless names: cvu for the document helper, dbj to add a marking object, cvw to list marking objects, cwk and cwo to save settings. A reader cannot tell what a test checks without looking up each helper. Module1's helpers should have names that say what they do, and every caller, the tests included, should use those names. A failing test should read as a plain description of the behaviour it covers. The tests must behave exactly as before.

Right now the document round-trip test builds a text object and a group, attaches both through dbj(cvu(doc), …), saves, reopens, and reads the objects back with cvw(cvu(opened)). The settings test writes fields at raw offsets into the app, then calls cwk and cwo and checks the security and chuck XML files. The assertions are sound, but the calls say nothing. You only learn that cwk writes the security setting and cwo the chuck preferences by reading the XML checks that come after them.

The cause sits in Module1. I'm renaming its helpers across the project. Other callers, such as the marking-object lookup and the tree-view delete handler, are moving to GetDocHelper, GetMarkingObjects and RemoveMarkingObject. Once the old names are gone these tests won't compile, so they have to switch too: AddMarkingObject, GetDocHelper, GetMarkingObjects, SaveSecuritySetting and SaveChuckPreferences. I could add wrappers only inside the tests, but then the code would carry two names for one thing. Renaming at the source keeps the tests and production code on the same names.

This is a rename only, so no behaviour, argument order or return type changes. The raw offset writes (464, 496, 520) and the @new(3328u) allocation stay as they are, since naming fields on the app struct is a separate job. The checks are already in place. The round-trip test should still get back the same described objects in order, with the group's controls Group2, Line3 and Rect4. The settings test should still see the saved values survive ReadSettings. After the rename, everything just has to build and both tests have to pass unchanged.